Notifications.log can end up with interleaved or clobbered entries. This happens when notifications are logged from several threads at once, or when two copies of the program write to the log together. Every entry should land intact at the end of the file, so the log stays readable and trustworthy.

Right now the log writer is a plain StreamWriter with AutoFlush. It wraps a FileStream opened with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. A StreamWriter is not thread-safe, and errors are reported from several threads, so concurrent writes can corrupt its buffer or mix lines together. Across processes there is a second problem. Append mode only seeks to the end once, at open. After that, each process writes at its own cached position, so a second instance can overwrite what the first one wrote.

I'll open the stream with FileSystemRights.AppendData instead of FileAccess.Write. The OS then places every write at the current end of the file, even when another process is writing too. The FileStream overload that takes rights also needs a buffer size and FileOptions. I'll pass 4096 and FileOptions.None. I'll wrap the writer with TextWriter.Synchronized for in-process safety, which means the field type becomes TextWriter. Because AutoFlush stays on, each write still goes out promptly. Any code that relies on StreamWriter-specific members of this field probably needs a look. A test should run two instances and several threads logging at once, then check that every line is intact and none are lost.